The preset filters are hard to read because their helper is called "Src". That name reads like something that returns an event's source, not a yes/no check that the source contains some text. A line such as Src(e, "Kernel-Power") && e.Id == 41 only makes sense once you look up the helper. The comments in the sample data already describe this check under a different name, so the code and its explanations disagree. I want the helper's name to say what it does. Every preset must still match exactly the same events as it does today.

Today the presets class has a small helper, Src(e, s). It returns true when e.Source contains s, using OrdinalIgnoreCase and IndexOf >= 0. Its doc comment says the match is a case-insensitive substring, so "Kernel-Power" also matches "Microsoft-Windows-Kernel-Power", and it warns that Source must not be null. Seven presets in All() call it: the clock, software, restart, logon, "What changed?", crash and network presets. The name is the problem. "Src" reads like an accessor or an abbreviation of Source, so Src(e, "DNS") looks odd, and the reader has to check whether it is a comparison or a getter. The crash-reporting comment in the sample data already says "Has finds SystemErrorReporting inside this longer source". The prose has moved on and the code has not.

I am renaming it to Has and keeping the body, signature and doc comment as they are. Has(e, "Kernel-Power") reads as a question about the event, which is what it is. I am not turning it into an extension method on EvRow or a Source.Contains-style wrapper. Either would touch the event type or add another layer for a one-line private helper. I also will not inline the IndexOf call at each site; that would make the long OR chains in "What changed?" and "Network and domain" much harder to scan.

This must be a pure rename, so I need to be careful not to change matching along the way. Some presets deliberately use exact equality instead, such as e.Source == "EventLog", "User32", "MsiInstaller", "Application Error" and "Windows Error Reporting". The storage preset uses an anchored regex, and SQL Server uses StartsWith("MSSQL"). I leave all of those alone. Turning any of them into a substring check would widen what they match. For example, "Windows Error Reporting" is an exact test, while "SystemErrorReporting" is a substring test. One spot looks inconsistent: "What changed?" calls the helper with "Eventlog" for id 104, while the restart preset compares e.Source == "EventLog" exactly. That is existing behaviour, and a rename is not the place to alter it. The helper still assumes a non-null Source, and that contract stays as it is.

The helper is declared without an access modifier inside the class, so it is private. Only call sites in this class need updating, and I have to catch every one, including the long network chain. A missed one is a compile error rather than a silent change, which helps. The same naming pass also covers other vague identifiers. In the knowledge-base dictionary, d becomes entries in Lookup and EntryCount. corruptAt becomes crashAt in the sample data, where the event is a crash, not corruption. head0 and lls become titleRow and legendNames in the timeline header.

The dashboard tile loop copies the loop variable into labels before capturing it in the Where delegate and the Click handler. I want to drop that copy and capture level directly. That is only correct if foreach gives each iteration its own variable, as C# 5 and later do. I still need to confirm the compiler the project builds with, because under older semantics every tile's Click handler would read the last level.

Tests should pin down that matching is unchanged. "Why did it restart?" and "Crashes and hangs" must still pick up the Kernel-Power 41 event whose source is "Microsoft-Windows-Kernel-Power". They must also pick up the id 1001 event from "Microsoft-Windows-WER-SystemErrorReporting". The sample crash check should still find three matches. A case-insensitivity check, such as a lower-case source, would guard the OrdinalIgnoreCase comparison. For the tile loop, a test should confirm that clicking each tile opens its own level's events.